Art-Net can only be sent today. The stream puts out ArtDmx per universe and ArtSync, but it cannot listen, so Art-Net cannot be picked as a recording input and incoming Art-Net cannot be previewed or captured to file. Other inputs can already do this. I want Art-Net input to work as a recorder source. It should keep the same universe numbering as output, where universe 1 is port-address 0. It should listen on the output port on any address unless told otherwise, honour the input universe selection, and count sequence errors. Output must keep working unchanged.

Right now ArtNetStream implements BaseStream and IDmxCommunicationSync. It owns one broadcast-enabled send socket, a port, and a table of output sequence numbers. Nothing in it receives packets. To record Art-Net, the stream has to become an IDmxRecorder. That means start and stop recording against an IStreamOutputProcessor, a receive clock, input universe filtering, statistics, and the InputActive and RecordWritingSuspended switches. The output side and the send socket stay as they are.

The listening address is a choice. Art-Net conventionally uses 6454 both ways, so I default to IPAddress.Any on the output port. I also accept an optional IPEndPoint in the constructor, because a test needs loopback with separate send and listen ports. The receive socket may share the port with the send socket or with other Art-Net software. So I set ReuseAddress and turn off ExclusiveAddressUse. I bind a fresh socket on each StartRecord and not once in the constructor. A stream used only for output then never holds the port, and StopRecord can end the blocking receive by disposing the socket. The loop treats SocketException and ObjectDisposedException as the signal to exit. It runs as a LongRunning task because Receive blocks.

For parsing I use ArtNetPacket.Parse from Haukcode.ArtNet instead of decoding the header myself. Garbage throws InvalidDataException and I skip it. Unknown opcodes are dropped. An ArtDmx universe maps to our id as Universe + 1, which mirrors output. Other packets that parse, such as ArtSync, still go to the writer as a timestamped RawDmxData with no universe or payload. DMX payload goes into a pooled 512-byte buffer. I clear the buffer first so that a short frame does not carry stale bytes from an earlier rental. A 1024-byte receive buffer is enough for one ArtDmx frame.

Thread handling matters. Stop and start can happen while an old receive loop is still unwinding. So each loop captures its own target, and it drops a packet unless writer still equals that target. Each universe is announced with AddUniverse the first time it is seen. StopRecord later calls CompleteUniverse for every universe seen. That dictionary is touched from both the receive thread and the caller, so it is locked. SetInputUniverseIds swaps in a new set and does not mutate the old one, so the loop only ever reads a complete set. An empty set means accept all. Dispose also has to call StopRecord so the socket and the task do not outlive the stream.

Art-Net sequence numbers run from 1 to 255 and wrap to 1. Zero means sequencing is off. So I count an error only when the sequence is non-zero and not last % 255 + 1. That handles the wrap from 255 and a restart after 0. The receive clock starts on the first accepted packet, not when recording starts, so a file begins at zero at the first frame. ReceiveClockMS returns null until then. ResetClockOffset resets the clock, and StartRecord resets it together with the counters.

A test should drive the real path. Build an OutputManager with the Art-Net record input type and a PortOperationManager wired to this recorder. Send ArtDmx to a loopback input endpoint and check that the recorded file holds universe 1 with the right data and timing. Then play the file back and check it reaches the listener. The test also has to clean up its temp files and index files. Playback duration and fader post-actions run as side paths in that test, so they probably need a look too.